Two test files each pick the cheapest troop card in the player's hand with the same inline query, and this duplicates a rule that lives in the test runner helpers. Tests should ask the runner for that slot directly, so the selection rule is kept in one place.

Today AppRunner exposes IsTroopCard publicly. Two tests each build the same expression over slots 0 to 3 of vis.appPlayerController.player.cardsInHand: keep the troop cards, order them by manaCost, take the first. One of the callers also imports the static-data action and entity namespaces. I plan a static helper on AppRunner that takes the GameVisualization and returns that slot, using vis.staticGameData. Once both callers use it, IsTroopCard can become private, since the runner's own battle-deck setup is its other user. The now-unused using directives in both test files can then go. A shared helper is better than a selection function passed in as a parameter because both callers want exactly this rule.

Behaviour stays the same. The helper still calls First(), so a hand with no troop card still throws. The battle deck is ordered so troop cards come first, which probably keeps that case from happening. The existing tests that play a card show whether the right slot is pressed.